The communications code is full of redundant conversions that add noise without changing behaviour. Examples are Convert.ToInt32 on literal constants or bytes, a needless efSum mask variable, and casts on byte literals. Clean them up so the framing and parsing logic reads clearly, with byte-for-byte identical output.

The frame header builder allocates txBuffer with length + 4 and handles two cases. When length is below 256 it writes 0x80 followed by the low byte. Otherwise it puts ((length >> 8) & 0x1F) + 0xA0 in the first byte and the low byte in the second. The masks come from Convert.ToInt32(0xFF), stored in efSum, and Convert.ToInt32(0x1F). Both are already int literals, so the wrapper and the local do nothing except hide the real constant. I inline 0xFF and 0x1F directly. Convert.ToByte stays, because the masked results are still ints and Convert.ToByte keeps its range check. The values fall within 0x00–0xFF and 0xA0–0xBF, so behaviour is unchanged.

The same cleanup applies in the other files. Convert.ToInt32 and Convert.ToByte on values that are already bytes become plain implicit widening. The (byte) cast in a List<byte> initializer and the (int?) cast are dropped, and unused result locals go away. I should confirm that processResultsFromService already returns int? so the switch still binds the same way. A test should pin the header bytes for lengths 255, 256 and a value above 8191, where the 0x1F mask truncates.